Comments in the bandpass control code still cite internal bug-tracker numbers ("bug #2021", "bug #1220"). Those references mean nothing to anyone without tracker access. The comments should explain the behaviour on their own, with the ticket numbers gone and the explanations kept.

In this file, two comments refer to tracker IDs. One sits in the loop over _bandpassControls, where each control gets SetSVChangedFromModeChange(false) and the impedance SVs are cleared. That comment begins "bug #2021 -" before it explains the stale impedance data shown after an impedance test is closed and another is run. The other sits above GetMuteState and ends with "bug #1220". Each comment already gives its reason in full, so the number adds nothing a reader can use. I only need to delete the reference and leave the wording around it intact.

The same cleanup is happening elsewhere: the CyriTix paste and filter-type code, and the "CC BUG 498" notes in the view model. I'll keep the style consistent with those. Since this touches comments only, compiled behaviour stays the same and no test applies. A build is enough to confirm nothing else moved.